The damage ranges scaled by challenge level have their caps swapped. The highest normal damage for a level is clamped by the critical-damage cap, and the highest critical damage is clamped by the normal-damage cap. This lets one kind of damage go past its intended ceiling, or stops it short of that ceiling, depending on which cap is larger. Each maximum should be clamped by its own cap, so level-scaled damage stays in the intended bounds for balancing.

MaxDamageByChallengeLevel builds its value from MinDamageBase plus a fraction of the 13.5 range, then clamps it with Mathf.Min against MaxCriDamageCap. MaxCriDamageByChallengeLevel does the same from MinCriDamageBase but clamps against MaxDamageCap. The two caps are crossed. The comments on the min functions are crossed the same way: the normal-damage range is described as MaxCriDamageCap minus MinDamageBase, and the critical range as MaxDamageCap minus MinCriDamageBase. Those comments probably misled whoever wrote the clamps. The fix is to point each Min at the matching cap and to correct both comments so the pairing reads consistently. I am leaving the hardcoded 13.5 range and the LevelSpread arithmetic alone, because deriving the range from the constants would change scaling wherever the caps and bases differ by something other than 13.5, and that is a balance change, not a fix. I still need to check whether both caps actually differ from each other. If they are equal, nothing changes at runtime.

A test should pin down a high challengeLevel where the uncapped value passes both caps. It should check that MaxDamageByChallengeLevel returns exactly MaxDamageCap and MaxCriDamageByChallengeLevel returns exactly MaxCriDamageCap. It should also check that low levels still clamp to MinDamageBase and MinCriDamageBase through the Mathf.Max calls.